In the base upgrade panel, a level that needs its building plus all five resource types cannot show every requirement. The tab only has room for five rows, so one requirement goes missing. Players should see every requirement of any level before they upgrade.

Right now RequiredMaxNum is 5. The loop that hides leftover rows runs up to a hard-coded 5, and the old comment assumes a level asks for at most four resources beside its building row. Levels that ask for the building plus all five resources need six rows, so the cap is too small and the last requirement has no row to fill. I raise RequiredMaxNum to 6. I also make the hiding loop run to RequiredMaxNum instead of the literal, so the cap is written in one place and cannot drift again.

A few things still need a look. Any tab or DemandList setup that sizes its rows from RequiredMaxNum or from a fixed count must really provide six controls. If it does not, tab[idx] goes out of range at index 5. A test should cover a level with a building and five resources, where all six rows show. It should also cover a level with fewer requirements, where the extra rows up to six stay hidden.